After opening or creating a label sheet, the view does not match the sheet. When a loaded sheet has a different size, the preview keeps the old size at the current zoom. After a reset, the label values are not refreshed for the selected first label. Guide lines drawn from the top and bottom margins also go out of place. The view should show the current sheet correctly without the user having to move the zoom slider.

ZoomRefresh tries to redraw at the current zoom by reading zoomSlider1.Value and writing the same value back. A WPF RangeBase raises ValueChanged only when the value really changes, so this does nothing. The view is therefore never resized to the new canvas height. The sheet loading code sets panel.canvas1.Width and Height but does not call ZoomRefresh, so even a working refresh would not run there. I will make ZoomRefresh call ZoomSlider1_ValueChanged directly, passing a RoutedPropertyChangedEventArgs whose old and new values are both the current value. Nudging the slider value up and back down would also fire the event, but it would cause two redraws and could be cut off at the slider's Minimum or Maximum. I also call ZoomRefresh right after the canvas size is set.

The handler probably reads only the slider value and not e.OldValue; that needs a check. In the reset path, setting CurrentLabelNo = 0 and the tab index does not reload the label values, so I call LabelValueChanged there. In the guide-line drawing, the vertical limits should use yt and yb, not xl and xr. A test should load sheets of two different heights and check the view size at a zoom other than the default.